When a folder opened from the library, NM library, or subtitle-stream-resource view is removed, the event manager should skip removing it itself and report success, so that the engines do the removal. This needs to work with the current set of UI-type values and their names.

In the Folder branch of the remove handling, the code compares uiType against AuthAppUIType.UI_TYPE_TREE_DATA, UI_TYPE_DATA and UI_TYPE_TextST. In each matching case it sets bInvokeRemoveObject to false and RtnRes.Code to Success, leaving the actual removal to the engine calls further down. The enum now has LIB, NMLib and SubTitleStreamResource values, and their doc comments say EventMng leaves folder removal for those views to the engines. I'm pointing the checks at those names. The other option would be to keep the old identifiers alive as aliases, but that keeps two names for one view and clouds the intent. The two branches do the same thing, and I'm keeping them that way.

The same rename pass also swaps ObjectType.MovieObject for HDMV and ObjectType.Metadata for GRAPHIC_XML in the switch statements elsewhere. Any remaining references to the old names still need a look. A test should check that removing a folder with each of the three UI types keeps bInvokeRemoveObject false and returns Success. It should also check that other UI types still go through the normal removal path.